The archive reader type used by this class is called `srb`, a meaningless name. Readers of the code can't tell what the `archive` field holds or what its constructors do. Give the type a descriptive name, with no change in behaviour.

The class keeps a private field `archive` of type `srb`. It fills that field in one of two ways. If the stream `gnw` is non-null, it builds the reader from that stream and calls `D(gnt)` on it. Otherwise, if the path `C` is non-empty, it builds the reader from a `FileReaderStream` over `C` plus `fileInfo.k()`. Failures are caught as `IOException`. The problem to fix here is the type's name, which says nothing. Renaming it to `ArchiveInputReader` matches the field's doc comment ("The archive") and the reader role it plays. I am leaving the other opaque names (`D`, `k`, `gnw`, `gnt`, `C`) alone to keep this step small.

The rename has to happen at the class declaration itself and at every other reference in the project, so I need to search for other uses of `srb` beyond this file. Nothing is added or reordered, and the null check and length check stay as they are. A build succeeding is the main test. An existing test that opens an archive from a stream and from a file path should still pass unchanged.